The HID usage code is hard to read. HidUsage keeps its usage page and usage id in fields called _axisId1 and _axisId2, even though they have nothing to do with axes. Its Create and Matches methods take parameters named only a and b. UsageTable has a stray double semicolon. Related HID classes use the same kind of meaningless names and bare magic numbers. I want the names to say what the values are, with no change in behaviour, so that the next person who reads or fixes the HID mapping does not have to puzzle out what each value means.

HidUsage is a small immutable pair made from a usage page and a usage id. The constructor already names its parameters usagePage and usageId, and the UsagePage and UsageId properties say the same thing. The backing fields, though, are _axisId1 and _axisId2. The static Create method and the instance Matches method take a and b. UsageName builds a throwaway local called identifier just to reach UsageTable.Instance. The "axis" naming is misleading, because a usage can be a button, a hat switch or a pointer. That confusion spreads into everything that calls Matches(a, b), since nothing shows which argument is the page and which is the id.

I'll rename the fields to _usagePage and _usageId. Create and Matches will get the parameter names the constructor already uses. UsageName will call UsageTable.Instance.GetUsageName directly, and I'll drop the extra semicolon on return usage.ToString(). I'm keeping the class shape, the public property names and the Description format string exactly as they are, because callers and log output depend on them. Page 1, usage 48 should still print "X (0x1 : 0x30)".

The same cleanup belongs in the neighbouring files so the vocabulary is consistent. In the mapper, IsAxisUsage, IsButtonUsage and IsHatSwitchUsage take usagePage and usage instead of a and b, and IsMappablePage and IsInputPage take usagePage instead of a. The hat switch check compares against GenericDesktopUsage.HatSwitch instead of a literal 57. In OsxJoystick, the usage-page literal 1, the pointer usage and the axis range bounds of -65536, 0 and 65536 get named equivalents. The joystick collection test moves to a mapper check. That check has to cover exactly usages 4, 5 and 8, and I still need to confirm it does, along with the exact values of the new range constants. In HidDeviceManager, dCount, dIndex and dii become descriptive names. None of this should change behaviour. The existing tests should pin down Matches, Description and the mapper classifications for the hat switch, joystick usages and button pages, and they should all pass unchanged.